Saving pickups in QuickSave breaks whenever the myPickups array is not exactly 5000 floats long. A smaller array throws an out-of-range error while the unused slots are being padded. A larger one leaves stale data past index 4999. Padding should fill whatever buffer is actually assigned.

Right now SavePickups writes each pickup's data into myPickups and advances mySavePickupsLoopCount. It then pads every remaining slot with -100, but that padding loop runs to a hardcoded 5000. The doc comment on myPickups even requires the array to hold at least 5000 floats. If the array is shorter, the padding writes past its end. If it is longer, the tail keeps whatever the previous save left there, and any loader probably misreads it because -100 is meant to mark unused slots. I am bounding the padding loop by myPickups.Length, so the buffer size is whatever is assigned, and I am updating both comments to say 8 floats per pickup.

One edge case remains. If there are more pickups than the array can hold at 8 floats each, the main loop still writes out of range. The padding loop is then never reached, because the out-of-range write throws first. That overflow is a separate issue and this change does not address it. A test should assign arrays both shorter and longer than 5000. It should check that no exception is thrown and that every slot after the last written index to the end equals -100.